When a report is run with some filters left empty (no from or to date, no grouping, or no order status filter), those empty filters don't reach the stored procedure as database nulls. The call can fail or behave unpredictably. Any unset filter should be sent as a proper SQL NULL so the procedure can treat it as "no filter". This applies to the sales order, purchase order and combined reports.

In AddParameters, an unset FromDate or ToDate gives `(object)FromDate`, which is a plain C# null. GroupBy and SoStatus are passed as they are, so they can also be null. AddWithValue with a null value does not mean SQL NULL. ADO.NET treats a parameter whose Value is null as not supplied. The stored procedure then either complains that the parameter is missing or quietly uses its own default, if it declares one. DBNull.Value is sent as an explicit NULL.

The fix is to map every nullable input to DBNull.Value. For the dates, I keep the existing ternary but return DBNull.Value instead of the null date. GroupBy is checked with HasValue. The byte-array status goes through `(object)SoStatus ?? DBNull.Value`. Set values must pass through unchanged, including SmartDate's DBValue. The sibling report commands that build @PoStatus, or both statuses, use the same broken pattern, so they need the same fix. A test should build the command with every filter unset and assert that each parameter's Value is DBNull.Value. A second case should check that populated filters keep their values.